The graphics wrapper's TransformPoints overloads, for both float and integer points, return the caller's array unchanged. The coordinates are converted and transformed in a native copy, but the results never reach the caller, so coordinate-space conversion does nothing. The transformed values should be written back into the array that was passed in. Separately, a temporary Graphics object created while setting up the surface from a picture is never disposed and should be.

In both TransformPoints methods I build a native copy of the caller's points with IPointF.ToNativeArray or ClPoint.ToNativeArray, and System.Drawing's TransformPoints then changes that copy in place. The copy is a fresh array of value-type points, so the caller's IPointF or IPoint array never sees the new values. The fix is to copy back after the call: loop over the native array and put a new ClPointF or ClPoint, built from each transformed native point, into the same index of pts. I replace the elements instead of setting X and Y on the existing ones, because I'm not sure the interfaces have setters, and building new wrappers is clearly correct. Callers that kept references to the old element objects won't see the change, but array semantics is what they should depend on. A test should transform known points between two coordinate spaces with a non-identity transform and check that pts holds the new coordinates for both overloads.

In the picture constructor path, g is created from bmp to clear and draw the image, and then internalObject gets a second Graphics from the same bitmap. g is never released, so I dispose it right after DrawImage. internalObject keeps its own separate instance, so its behaviour stays the same.